The shared-memory channel class is hard to read and easy to break. Each value on the wire starts with a tag byte, and the writers use bare numbers 0 through 7 for those tags. The ValueTag enum names the same values but nothing writes through it, so it can drift from the writers unnoticed. DefaultSize repeats the BaseSize figure instead of building on it. Read, ReadShort, ReadLength and the receive path use locals named num, num2 and num3. The class should be easier to follow and maintain, and the bytes it writes and reads must not change.

Right now every writer puts a literal byte in front of its payload. WriteNull's branch writes 0, WriteString writes 1, WriteBool 2, WriteInt 3, WriteUInt 4, WriteLong 5, WriteFloat 6 and WriteBytes 7. WriteBytes also writes the length before the data. The private ValueTag enum lists Null through Bytes in that same order, and its comment says the writes hard-code those numbers. So the enum and the writers are two separate copies of one mapping, held in step only by a comment.

I'll cast each ValueTag member to byte in every writer in place of the literal. The enum is declared without explicit values, so Null is 0 and Bytes is 7, and each cast gives the byte the literal gave. The wire format stays the same. The doc comment's reasoning changes: reordering breaks the format not because the literals are hard-coded but because the tags are written as these enum values. I'll reword it to say that and keep the warning. I considered giving each member an explicit value. That would guard against reordering even better, but it goes beyond a readability cleanup, so I'll leave the declaration alone. ReadValue probably switches on the tag too; I still need to check whether it compares against literals or the enum, so both sides use one source.

DefaultSize is written as 262144 + 1024 while BaseSize holds 262144 just below it. Writing BaseSize + 1024 makes the 1024 margin over the base visible, and the two can no longer disagree. In C# a const can refer to a later const in the same class, so the order of the declarations doesn't matter. The value stays 263168.

The rest is renaming and shorter code. In Read, I'll wrap the Receive() result in the MemoryStream and BinaryReader in one expression and rename num to count, since it is the leading Int32 that says how many values follow. In the receive path, num becomes length, the value ReadLength returns, used both to size the array and for the Read call. I'll keep the state-byte skip and the rewind to position 0, with their comments. The State getter returns the cast of ReadByte() directly, still under AcquireLock with the position set to 0 first. ReadShort gets low and high, and its little-endian sum low + high * 256 stays as it is. ReadLength returns BitConverter.ToInt32 directly.

One edge case I'm not changing: ReadByte returns -1 at end of stream, and that still flows into the ChannelState cast and into ReadShort's sum. Streams and readers are still not disposed in Read, and the Read call in the receive path still ignores its return value. Those are separate concerns. I'm keeping this pass to changes with no effect on behaviour.

A test should pin the bytes. Write one value of each supported type through the writer and check that the tag bytes are 0 through 7 in order, with the Bytes tag followed by its Int32 length. Then round-trip the same values through Read and compare counts and values. A check that DefaultSize equals BaseSize + 1024, which is 263168, guards the constant. If a fixture captured from the current code exists, comparing against it confirms the format hasn't moved.